The interface method UpdateWithACEOutputAndRemoveInvalidPlanes has an optional string parameter named eventName, but the value it carries is where a plane came from, not an event name. Rename it so that callers and implementers read its purpose correctly.

The interface declares UpdateWithACEOutputAndRemoveInvalidPlanes(ACEDataStructure, ThreeJs, string eventName = ""). The summary comment repeats the name, saying the value is an empty string when the caller omits eventName. The value passed here probably identifies which flow a plane originated from, so eventName misleads anyone reading the signature. It is also easy to mix up with the genuine eventName parameter on GetNextPlaneIdForTriangle just above it. I am renaming the parameter to planeOriginFlow and updating the doc comment to match. The type and the empty-string default stay as they are, so positional callers are unaffected.

Two follow-ups still need a check. The implementing class should use the same name, and any caller that passes the argument by name (eventName:) would stop compiling and needs updating. No behaviour changes, so there is nothing new for a test to pin down.